When an area template is imported, its exits' discovery flags are renamed with the area prefix, but flags set through NPC dialogue are not. A guard in an imported cellar who is asked about the vault then sets a flag the renamed hidden exit never checks, so the vault stays unreachable. Dialogue in imported areas should reveal the exits it is meant to reveal.

The package test imports a cellar template and already checks that the north exit's DiscoveryFlag becomes "area_{importedRoot}_vault_seen". CopyNpcs, though, copies each spawn's StoryFlagPrefix unchanged. A topic's SetsFlag of "vault_seen" therefore ends up under the spawn's original prefix and never matches the prefixed exit flag. Renaming SetsFlag on the topics themselves would be wrong. A reused NpcDefinition's topics are shared with other imports, so rewriting them for one import would break the others. The spawn is the per-import object, so the prefix belongs there. That is also how story flags already work, if I read the surrounding code right. I'll pass the root's mapped id from areaMap[summary.RootAreaId] into CopyNpcs and build StoryFlagPrefix as "area_{importedRootId}_" followed by the original prefix.

One edge case still needs a look. When the original prefix is empty, the result has a trailing underscore, "area_N_". That matches the exit's form only if dialogue builds its flag as prefix plus flag with no separator. I need to confirm that in the dialogue code. The test should go end to end. It adds a Guard spawned at Stairs with a "vault" topic that sets "vault_seen", marks Stairs as the starting location, and starts a GameSession on the imported world. It then asks the guard about the vault, moves north, and asserts that the location is now Vault.